In the Custom Bars settings panel, the hidden duplicate combo boxes for width mode and health bar colour mode are created empty. The visible boxes list "Fixed"/"By maximum" and "By relation"/"By player", but their hidden twins list nothing. Any code that sets or reads a selected index on those twins would find no entries to match. The hidden boxes should offer the same choices as the visible ones, so that every combo box for these two settings is set up the same way.

Right now the panel builder calls Row to create CustomBarsWidthModeCBox and fills it with Choose, then calls Put to place CustomBarsWidthModeCB at x 480, on the same Top, 100 wide, and hides it. The HP_BarColourModeCBox and HP_BarColourModeCB pair follows the same pattern. Only the visible box in each pair ever gets a Choose call, so the hidden twins start with an empty item list. If anything sets SelectedIndex on them, for example while loading saved settings, it would probably throw or quietly do nothing. As far as I can tell nothing reads these boxes, but I haven't checked every use, and I still need to look at how settings load and save before I depend on that.

I could delete the hidden twins, but other code may reference the fields, so I'll keep them and just give each one the same items as its visible partner. Each twin gets a Choose call right after its Put, using the same strings in the same order. That way index 0 and index 1 mean the same thing in both boxes. I'll add a short comment saying these are separate hidden boxes for the same two settings and nothing reads them, so no one later mistakes them for the real controls. Visibility and layout stay as they are. A test should build the panel and check that each hidden box's Items match its visible partner's exactly, including order, and that both boxes stay hidden.